The V10Preview2 plugin adapter stops building once another assembly that also defines IxteMex.Api types is referenced alongside it, because type names become ambiguous. Every V10Preview2 file should bind explicitly to the V10 API assembly, so both can coexist in one project.

Today PluginOperationDataContext imports IxteMex.Api.Devices with a plain using directive. It also lives in namespace IxteMex.Api.V10Preview2, so names from the parent IxteMex.Api namespace resolve implicitly. Once a second assembly exposing the same IxteMex.Api namespaces is referenced, those lookups become ambiguous. I can't rename the namespaces, since they belong to the external API. So I give the V10 reference an extern alias, IxteMexApiV10, and qualify the imports through it. That alias must also be set on the reference in the project file, which still needs doing. Renaming the V10Preview2 namespace, or dropping the other reference, would only dodge the problem.

Two kinds of lookup need handling. First, explicit imports such as IxteMex.Api.Devices get the alias prefix. Second, the implicit parent-namespace lookup is the subtle one. For that I add a using IxteMexApiV10::IxteMex.Api inside the namespace block, so unqualified API names still bind to V10. IxteMex.Api.Extensions and IxteMex.Common.Settings stay unaliased. They probably live elsewhere, but that is worth checking. The same treatment has to go into every V10Preview2 file. The real test is that the project compiles with both assemblies referenced.